WQWarriorStats exposes public read-only properties for every counter it tracks, including hits, misses, kills, dungeons completed and successful dungeons. Those five are only meant to be persisted with the warrior's save data; nothing in the game is supposed to read them, yet the public getters invite new dependencies on them. The public surface should shrink to the counters that are actually meant to be consumed. The tests that cover warrior progression and in-dungeon stat tracking must still verify that these five counters are recorded and saved correctly, with the same expected values.

Today WQWarriorStats is a serializable class with private int fields backing each counter and a public getter for each one. Hits, Misses, Kills, DungeonsCompleted and SuccessfulDungeons are plain pass-throughs to m_hits, m_misses, m_kills, m_dungeonsCompleted and m_successfulDungeons. The progression tests read these getters to check that HandleDungeonCompleted bumps the dungeon counters, that a failed run leaves m_successfulDungeons at zero, and that the combat and knock-down messages feed the hit, miss and kill counts through WQWarriorGameplayStats.

I want to drop those five getters and keep only DamageDealt, DamageRecieved, DamageDeflected, DamageHealed, TimesKnockedDown and HighestSingleHitDamage as public reads. The five I am removing are really just save data. Before deleting them I still need to search the rest of the project for callers, since UI or analytics code could plausibly read them; any such use either has to go or means the property has to stay.

Once the getters are gone, the tests lose their way in, but the counters still need to be checked. One option is to rewrite the assertions in terms of other public values, but there is no public value that reflects hits, misses, kills or dungeon counts, so coverage would simply vanish. Another is to keep the properties but make them internal and grant the test assembly access; that keeps a code-level handle that other assembly code could still use, which defeats the point. I will instead add a small static helper in the test class, Saved, that reads a named private instance field of WQWarriorStats through reflection and casts it to int. Reading the field directly matches how the value is persisted, which is the thing the tests care about.

The trade-off is that the field names become strings in the tests. If someone renames m_kills, GetField returns null and the test fails with a null reference at runtime rather than at compile time. I accept that: because the class is serializable, renaming these fields would already break existing saves, so having tests pinned to the exact field names is arguably useful. The binding flags must be Instance and NonPublic, since the fields are private instance members, and the cast to int is correct because the old getters returned int straight from them.

Everything else in the tests stays as is. The dungeon-completion test still expects one successful dungeon after the first run, and two completed but still one successful after the quit. The injury test still expects zero successful dungeons alongside 20 damage dealt. The gameplay-stats test keeps its nine-element expected array, with only the hits, misses and kills slots switched to the helper, and the killing-blow test keeps its four values with hits and kills read the same way. Damage and knock-down checks keep using the public getters.

What the tests should pin down is unchanged behaviour: the same counts after the same message sequences and dungeon results, now observed through the saved fields. If every existing expectation passes through the helper, I know removing the getters did not alter what gets recorded.